The GAP API tests launch GAP with its standard output redirected, but after the "Loaded" line nobody reads that output anymore. If GAP keeps writing to its console, the pipe can fill up and GAP stalls, so tests hang or fail intermittently. GAP should keep running freely for the whole test.

StartGap starts GAP4 with RedirectStandardOutput and UseShellExecute off, then reads StandardOutput line by line until a line starts with "Loaded". After that the method returns and the pipe is left alone. Anything GAP writes afterwards sits in the pipe buffer, and once that buffer is full GAP's writes probably block. The GAP instance the test is driving then freezes partway through an API call. The simplest fix is to keep draining the stream. I call ReadToEndAsync after the loading loop so the rest is consumed in the background until GAP exits.

I keep the resulting task in an instance field. That way it is not just discarded, and a test can later inspect what GAP printed if that helps diagnose a failure. Storing it in a field means StartGap can no longer be static. Its callers inside the class probably need no change, but that is worth checking. A test should pin down that a long-running GAP session that logs a lot still completes.